After a restart, the app forgets which folders were set up for FenroDor sync. The list is saved when the user sets it up, but it is never read back at startup. Previously configured synced folders should come back automatically after a relaunch, without the user having to reconfigure them.

At startup this block copies the sync bandwidth and limit settings from DocUserConfig.document into mainFrame. It then calls setFenroDorSyncConfiguredFlag, then CheckConfigFileProp, then sets the pause/resume menu state. Nothing here fills FileUtilities.FenrodorSyncedFolderList. saveFenroDorSyncFolderList writes the list to the file given by Helper.GetFenroDorSyncFolderListFile, but no code restores it, so after a relaunch the in-memory list is probably empty. I'll add a loader in FileUtilities that is the mirror of the save. It deserializes the file with SharpSerializer into a Dictionary<string, ArrayList>, only when the file exists. Any failure is logged and swallowed, so a damaged file does not stop startup.

I'll call the loader right before setFenroDorSyncConfiguredFlag, because that flag, and the menu state after it, may depend on the list. It still needs a check whether setFenroDorSyncConfiguredFlag actually reads the list. A test should save a list, reload it, and check the dictionary matches. It should also confirm that a missing file leaves the list as it was and that a corrupt file is logged without throwing.